The converter registration methods for the planar formats each hold their format in a local variable, and the name differs from one method to the next. In one method it is `yuv`, in others `dstFmt` or `df`. The name `dstFmt` is actively misleading, because the same variable is the source format for half of the registrations. In the YUV422P registration the local is the generic `yuv`, which does not say which YUV layout it refers to. I want each registration method to name its local after the specific format it registers. A reader should be able to tell at a glance which format sits on each side of every converter pair. Behaviour must not change.

`RegisterYUV422PConverters` stores `ImageDataFormat.YUV422P` in a local called `yuv`. It uses that local as the source for the identity copy and for the Y8, Y16, BGR24 and BGRX32 routes. It uses it as the destination for the four reverse routes from Y8, Y16, BGR24 and BGRX32. The name fits the family but not the member. YUV420P has a sibling method with an identically named `yuv` local. If someone copies a line between the two, or reads them side by side, nothing in the variable marks which subsampling it refers to. The other register methods have the same problem under different names. The YUV411P one calls its local `dstFmt`, which contradicts half its own uses. The YUV444P and NV12 ones use `df`.

I'll rename the local here to `yuv422p` and give the siblings the same pattern (`yuv420p`, `yuv411p`, `yuv444p`, `nv12`). The name then reads like the `ImageDataFormat` member it holds. I could drop the local altogether and write `ImageDataFormat.YUV422P` inline. That would make the registration lines longer and break the column-like symmetry between the forward and reverse blocks, so a well-named local is the smaller, clearer step. A name like `srcFmt` would just swap one misleading role name for another, since the variable plays both roles.

This is purely a rename within one method body. The arguments passed to `RegisterConverter` keep the same values and order, and the delegate wrappers and target functions such as `YUV422P_to_BGR24` and `BGR24_to_YUV422P` are untouched. There are no edge cases beyond making sure every use of the old local is replaced so the method still compiles. No new test is strictly needed. Any existing test that looks up the YUV422P converters, including the Y8 and Y16 routes that reuse `Y8_to_Y8` and `Y8_to_Y16`, should pass unchanged.